Manual time setting through the ONVIF device service does not work with standard clients. They send the SetSystemDateAndTime UTC time as the ONVIF schema's structured date/time (separate date and time parts), but the service expects a plain XML dateTime. The service should accept the value that conforming clients actually send.

The SetSystemDateAndTime operation on the device service contract types its UTCDateTime parameter as System.DateTime. With XmlSerializerFormat, that binds to an xs:dateTime text value. The ONVIF WSDL, however, defines UTCDateTime as tt:DateTime, a complex element holding Date (Year/Month/Day) and Time (Hour/Minute/Second). A real client's manual-time request therefore probably fails to bind, or arrives as a default value. The fix is to type the parameter as the schema DateTime class that sits with the other tt types in Onvif.Device. I can't keep System.DateTime and parse the XML by hand, because the contract signature is what drives serialization.

Once Onvif.Device has its own DateTime, any file in the Onvif namespace that imports Onvif.Device and also means System.DateTime becomes ambiguous. Those files need an alias that pins DateTime to System.DateTime. The service implementation must then build a system time from the structured fields. The UTCDateTime element is only sent when DateTimeType is Manual, so an absent value with NTP has to be tolerated. A test should post a SOAP 1.2 Manual request with a structured UTCDateTime and check that the service accepts it instead of raising a fault.